Inserting an extra item into the main database breaks, or stores the wrong price, when the machine runs under a culture that uses a comma as the decimal separator. The price should be written into the SQL the same way no matter which regional settings the app runs under.

Insert builds its SQL text by concatenation. The name goes in quoted through SqlText. The price, a double, goes in unquoted through a plain ToString(). That call uses the current thread culture, so under a locale like de-DE or fr-FR a value such as 12.5 comes out as "12,5". Inside a values(...) list the comma becomes a column separator, so the value count no longer matches the four listed columns. SQL Server only accepts a period as the decimal point in a numeric literal, so the fix is to format the price with CultureInfo.InvariantCulture. That needs the System.Globalization using. I also update the doc comment so it says the price is written in the invariant culture.

Switching this method to SqlParameter would be cleaner. But it would break from how the rest of this class builds its statements, and the goal here is only to fix the culture issue. factorPK and fpCode are probably integers, where culture does not affect digits, so I leave them alone. Any other double fields in sibling classes probably need the same look. A test should set CurrentCulture to a comma-decimal culture, insert a price with a fractional part, and check that the stored value matches.